While paging chatrooms, if the user switches the sort option between "Blocked" and another option before a page finishes loading, the late page ends up in the visible list, mixing blocked and unblocked chatrooms. The displayed list should only ever hold rows for the current view.

The load-more method picks a branch at the start. One branch fetches blocked chatrooms into _blockedChatrooms, the other fetches regular ones into _chatrooms. Each branch then awaits the service call and appends the results to both its backing list and the observable Chatrooms collection. Because of the await, SelectedSortOption can change while the fetch is in flight. If the view has switched to or from "Blocked" and been rebuilt, the late results are still appended to Chatrooms, so rows of the wrong kind show up mixed in.

My fix keeps the backing-list append unconditional, so no data is lost. After the await, I re-check SelectedSortOption and only append to Chatrooms when it still matches the branch: equal to "Blocked" for blocked items, not equal for regular ones. The next rebuild then picks up the page from the backing list. I'm not adding cancellation or a request token, because this check is enough to keep the view consistent. I'll extend the existing comment to describe this. A test should switch the sort option during a pending load, then check that Chatrooms has no rows of the wrong kind and that the backing list still gained the page.